The software video encoders still list their supported pixel formats with the long enum names (for example the 8-bit 4:2:0 value called Yuv420pMajor8Bits). The color format values are being renamed project-wide to short, ffmpeg-style names such as yuv420p, so these encoders must follow. This AV1-capable encoder should still advertise exactly the same set: 4:2:0, 4:2:2 and 4:4:4, each in 8-bit and 10-bit. It should also drop imports it no longer needs, so the project builds cleanly after the rename.

Right now this encoder declares a static ColorFormatList with six entries: Yuv420pMajor8Bits and Yuv420pMajor10Bits, then the same pair for 4:2:2 and for 4:4:4. The ColorFormats members are being renamed to ffmpeg-style names across the codebase. In the H.264 software encoder, pix_fmt is built straight from ColorFormats.yuv420p.ToString(). So the enum name doubles as the string handed to ffmpeg, and the old long names would not read as pixel format tokens. Once the enum changes, this file stops compiling until its references are updated.

I could keep the old names and map them to ffmpeg strings somewhere. But the other encoders and the decoder are already moving to the short names, and mixing both styles would be confusing. So I replace each entry one for one: yuv420p, yuv420p10, yuv422p, yuv422p10, yuv444p, yuv444p10. I keep the same order and the same pairing of 8-bit and 10-bit. Whether the 10-bit names are ever passed directly as a pix_fmt string, and whether ffmpeg accepts them in that form, still needs a look.

I also remove the using for the Av1 encoders namespace, RangeExtensions, and the BitDepths, CoderTypes and CodecMediaTypes aliases. They are probably unused here, or refer to things that no longer exist after the wider rename. I keep the AvcProfileWithLevel and Av1ProfileWithLevelList aliases and the ColorFormats alias. The rest of this encoder, including any profile or level references that might also be renamed, still needs checking so it compiles too. A test should check that the encoder reports exactly these six formats, in this order.